The entity classes that write and read records rely on EntityBase members with opaque names: vkx, vky, vld, vlb, vlp, vme, vln, vmk, vml, vmo, and one called __n2bf1e5172eb5416bb008deed. Without checking the base class you can't tell what a constructor sets or what an override writes. Give these shared members descriptive names throughout the entity hierarchy, keeping behaviour and output exactly the same, so that the serialization code in ArrayNode and its sibling classes can be read and maintained.

In ArrayNode, the constructor sets two base fields to 102 and a StringTable lookup. Those are the entity type number and its label. Parsing calls vlp for each offset it reads, which links a child entity by index. The override with the long generated name writes the item count and then each offset through vmk. Commas separate the values and a semicolon closes the record. ReadOffsets calls vme to advance the position past each child, calls vln to set a status string on it, and adds the child to the list vlb. The behaviour makes sense, but every name hides it. The doc comment on ReadOffsets even refers to "vme".

I'll rename the members in EntityBase: TypeNumber, TypeLabel, FormNumber, OwnedEntities, LinkChild, AssignPosition, SetStatus, AppendInteger, AppendDouble, SplitFields, and StartParameters for the writer hook. Because these live in the base class, every subclass that overrides or calls them has to change with it. That includes AngleDimension, LineStyleRecord, PointSetEntity, ConicSection and others. A subclass I miss will fail to compile. That is better than a silent mismatch, and it means overrides can't drift out of sync. I'm choosing a consistent rename over wrapper aliases or per-class comments, because aliases would leave both names alive and comments would still leave call sites unclear. I also need to update comments that mention the old names, such as the one on ReadOffsets.

This is purely a rename, so the logic must stay as it is. That includes the existing edge case where an empty Offsets array throws on the last index. The StringTable arguments stay untouched. A useful test serializes an ArrayNode and a few sibling entities and checks that the output text matches what it was before, character for character. That covers separators, the final semicolon, and the type numbers.